When a device or log file is opened, the window title should show only the file's name, never part of its folder. Today only backslashes are treated as separators, so a path written with forward slashes leaves folder text in the title. Every device form should behave the same.

After a successful load, this log form sets Me.Text to the old title plus " - " plus Filename.Substring(Filename.LastIndexOf("\") + 1). Only a backslash counts as a separator, so a path like "C:/data/x.xml" keeps its folder in the title. With no backslash at all, LastIndexOf gives -1 and the whole string is used. The same hand-rolled idiom appears in many other device forms. frmLowDp also uses a Remove-based variant on a file dialog result.

I'll use IO.Path.GetFileName everywhere instead of patching each expression. The framework knows both directory separators. It also returns the whole string when there is no separator, so the old no-backslash case still gives the same result. The comments that explain the -1 trick become stale and need rewording or removing. On older .NET Framework versions, GetFileName can throw for invalid path characters. That is probably harmless here, because the file has just loaded. A test should check the title for a backslash path, a forward-slash path and a bare name.